In the Studienverlauf video list, progress for the second video played in a session is not reliably saved. When a participant watches one lecture (for example "Vorlesung Marktforschung"), closes the player and then starts another ("Vorlesung Statistik"), the new video's position does not get stored cleanly from its first time update. Each video should keep its own saved position no matter what was played before. Otherwise participants resume at the wrong place or lose their progress. The video copy opened in the player should also report whether its MP4 file exists.

TeilnehmerStudienverlaufVideoList tracks the last position it wrote in lastWrittenDokumentPosition, probably so it can skip redundant writes on every TimeUpdated tick. When a video or the audio popup is opened, SelectedVideo and CurrentVirtualFilePath are replaced, but that field is not. So the second video starts with the first one's last written value still set. Depending on how the write check compares against it, an early update on the new video (12 seconds after 25 on the previous one) is probably suppressed or judged against the wrong baseline. The cause is state that belongs to a single video outliving the selection change.

The smallest correct fix is to reset lastWrittenDokumentPosition to null wherever a new selection is made: in the web-environment video branch and in the MP3 audio path, which reuses the same popup. I prefer this to reworking the throttling logic, because the throttle itself is fine and only its scope was wrong. While I am in the video branch, the copied material sets DateiVorhandenMP4 from DateiVorhandenMP3. That is a plain mapping slip, so I correct it to DateiVorhandenMP4.

The test needs to pin the cross-video case. It signs in as anna, expands the Online-Vorlesungen row and starts Marktforschung. It sends TimeUpdated(25) and waits until ZusatzMaterial[0] stores "00:00:25", then closes the window. Next it starts Statistik and waits until the video src ends with /statistik.mp4, so the update cannot land on the old player. It sends TimeUpdated(12) and expects ZusatzMaterial[1] to hold "00:00:12". To support this, I let the Vorlesung helper take an index, defaulting to 0 so existing tests keep working. I also add a helper that finds the Start button on the last card whose text contains a given title.